The code that reads the linker timestamp from a PE image stores the PE header offset in a variable named just `i`, so a reader cannot tell what the value means. It should be renamed to say what it holds, with no change in behaviour.

The method reads 2048 bytes of an executable into `b`. It takes the 32-bit value at offset 60 as the file offset of the PE header, then reads the linker timestamp 8 bytes past that point. It adds the timestamp as seconds to 1970-01-01 and returns the result. The comments already explain this layout, but the code names the header offset `i`, which looks like a loop counter. The `i + 8` read is harder to match to the comment than it should be.

I rename `i` to `peHeaderOffset` and use the new name in the timestamp read. That is a rename only. It leaves the reads, the 2048-byte bound noted in the comment and the date arithmetic the same. The offset is still not checked against the buffer length, and I am not changing that here. Since behaviour is unchanged, a test only needs to confirm that a known executable still gives the same build date as before.